The context-menu flag tweak that works under the current user does not hold its setting. When I switch it on, reading it back does not show it as on, and the value does not end up in the Shell Extensions "Blocked" key under the current user. Switching it on and off should write to the same place it is read from, so the option reflects what was chosen.

Two faults combine here. First, both key constants start with "HKEY_CURRENT_USER\", but they are passed to RegistryHelper.WriteVal together with Registry.CurrentUser, which is already the root. So the helper probably opens or creates a subkey literally named "HKEY_CURRENT_USER\SOFTWARE\..." beneath the current user hive instead of the real Shell Extensions path. Second, the setter is lopsided. Turning the flag on writes 1 to EXCLUDED_APPROVED_KEY, the Approved key, while turning it off writes 0 to WHO_APPROVED_REASONS_KEY, the Blocked key. On and off therefore land in different keys, and whichever key the getter reads, one direction never reads back.

I will make both constants relative to the hive by dropping the prefix. I prefer that to teaching RegistryHelper to strip root names, because every other caller that already passes relative paths would be affected. I will also have the true branch write to WHO_APPROVED_REASONS_KEY, so both branches target Blocked. The getter probably reads that key, but I still need to confirm it. EXCLUDED_APPROVED_KEY may become unused in this class, and I need to check whether anything else relies on it. A test should set the tweak to true and check three things: Value reads true, the DWORD 1 sits under HKCU's Shell Extensions\Blocked for ON_CONTEXT_MENU_SHOW, and setting false reads back false.